The CCDF measurement refers to `UnitsType` and `AvailableMarkerCapabilities` members by their old names: `Decibels`, `DBm` and `DeltaMarkers`. Those enums are being reworked to shorter, unit-symbol names across the Lancer analysis code, and this file has to follow so the project still builds. The trace units, the average-power units and the delta-marker capability the measurement advertises should all mean the same as they do today.

The CCDF class builds two `ExplicitXWaveform`s, the measured trace and the Gaussian reference. Each has percent on the X axis and decibels on the Y axis. `MarkerSearchSupport` returns a delta-marker capability, and the results code stores `AveragePower` in dBm. Those enum names are changing across the project. Other analyses are switching `Seconds` to `s`, `DegreesPhase` to `deg`, and several unitless variants to `None`. So I map `Decibels` to `dB`, `DBm` to `dBm` and `DeltaMarkers` to `Delta`. `Percent` keeps its name, so the X-axis lines stay untouched.

Some other files can't do a clean one-to-one rename; they fold old flags into combinations such as `MinimumMaximum`. Here every old name has a direct counterpart. I should still check that `Delta` really means delta markers only and isn't a broader set. Otherwise the marker menu for CCDF would change quietly. A test should assert three things: both waveforms report dB for Y and percent for X, `AveragePower` carries dBm, and the marker support value equals `AvailableMarkerCapabilities.Delta`. Display and export code probably turns these enum values into label strings, so it's worth checking that a CCDF trace still shows "dB" and "dBm" in its labels.